Prescription records do not survive export and lookup. Any name or description containing an apostrophe, ampersand or angle bracket produces broken XML from ToXML and broken markup from ToHTML. The status-update routine ignores the ID, current flag and status the caller passes. The "current heads" query breaks when no filter is given. FindByName never matches Chinese names. The same faults appear in the drug usage section, song and reason classes. All of them should be fixed together so that exports are well-formed, updates apply the caller's values, and Chinese-name lookups work.

This class has several faults that look unrelated but share one pattern, and the sibling classes (DGDrugUsageSection, the song and reason types) carry the same faults. I want to fix them all in one pass so the generated classes stay consistent.

ToXML writes every non-null field as an attribute in single quotes. It pastes the raw string between the quotes. A value like an alias with an apostrophe ends the attribute early, and an ampersand or "<" makes the document unparseable. These are free-text herbal fields, so such characters are normal. I'll pass each value through System.Security.SecurityElement.Escape, which escapes all five XML special characters, including the apostrophe that matters for single-quoted attributes. I'm not switching to XmlWriter. That would restructure the whole string-building method and every child ToXML that shares iOne and iHead. The null checks stay, so absent fields are still omitted. ToHTML has the same problem in element content. There I'll use System.Net.WebUtility.HtmlEncode. For a null field it returns null, and concatenating null gives an empty string, which matches how missing fields render today.

The status-update method builds @IDX, @XCurrent and @XStatus from the instance's own IDX, XCurrent and XStatus. The values it should use are iIDX, iCurrent and iStatus, which are probably the method's arguments. As written, a caller asking to mark some record retired really re-sends whatever this object already holds, and the stored procedure runs against the wrong row or keeps the old status. The fix is to bind the arguments. I still need to check the callers. Any that happened to rely on the instance values, for example by passing zeros, would change behaviour.

In the heads-by-filter method, the non-empty branch appends sFilter and then " AND PrescribePrescrip.XCurrent = 1". That suggests the base cTemp already ends with a WHERE clause. The empty branch appends " WHERE ...", which probably produces a second WHERE and a SQL error exactly when no filter is supplied. I'll change that branch to " AND". Before relying on it, I need to confirm that the base query text really contains WHERE in every case. Otherwise the dangling AND would be the new syntax error.

FindByName compares Name against a plain single-quoted literal. Without the N prefix, SQL Server treats the literal as non-Unicode. Chinese characters get converted through the database code page and can turn into question marks, so the equality never matches. Prefixing N keeps the literal Unicode. The existing doubling of quotes and the null-to-empty fallback stay as they are. Other FindByName variants, such as the song class's query, should get the same prefix where they compare names.

For tests, I'd round-trip a record whose text fields contain ', &, < and > through ToXML and parse the result with an XML reader. Each attribute should come back equal to the original, and null fields should stay absent. ToHTML output containing "<" should show it as an entity. An integration test should call the status update with arguments that differ from the instance's fields and assert that the stored row reflects the arguments. Another should run the heads query with a null or empty filter and check that it returns only current rows. A last one should insert a row with a Chinese Name and assert that FindByName loads it.